In the API helper, SolicitarVersiones and ConsultarBDHash store the UI text dictionary in a local called `respuesta`. That name suggests a service response, which makes the methods misleading to read. Naming should say what the value really holds, as part of a wider naming cleanup, with no change in behaviour.

In SolicitarVersiones and ConsultarBDHash, the first line fetches the "OperacionesAPI" section through Operaciones.SolicitarDiccionario and stores it in `respuesta`. The only use is to read the "Desconocida" text that fills the default slots: four for the app, updater, yt-dlp and ffmpeg versions, and for BDHash a link and hash, with an empty signature. These methods also deal with real service replies further down, so a dictionary of localized strings called "response" is easy to confuse with them. I'm renaming it `textos`. It is a local rename only, with the same lookup and key, so the defaults stay exactly as before.

The same cleanup touches other files: richtb_Informacion2 becomes richtb_Informacion, MostrarInfoDependendencia loses its typo, "Deconocida" is corrected, and `aceptado` becomes the `Aceptado` property. Those renames must be applied at every reference or the build breaks. No behaviour test is needed here beyond a successful compile, though the unknown-version defaults could still be checked.